Several customer and warehouse reports print wrong or fail. Opening the invoice layout designer with Alt+F12 on an empty invoice form throws instead of opening the designer. On printed invoices, the DDT reference next to each row names the wrong delivery note, or none at all. Printed warehouse documents (loads, unloads, alignments) can come out with missing or empty item lists, and alignments are the worst case. The invoice should show the real DDT number and date for each row. Every warehouse document should list exactly its own items. The designer should open even when there is no invoice.

The invoice report routine loads the "Fatture" table for id_fat. It then builds the viewer or designer title straight from dataSet.Tables("Fatture").Rows(0), using Anno and Numero. When Alt+F12 is pressed on an empty form the id is 0. The query returns no rows, and Rows(0) throws before ReportMostra is reached, so the designer never opens. I'll keep the title in a local with a default of "Report Fattura". I'll add year and number to it only when the table has a row, and pass that local to ReportMostra. The guard belongs at that point and not in ReportMostra, because only this routine knows what a missing row means. The designer then opens on the bare name.

The row query takes the DDT reference from a LEFT OUTER JOIN of bolle on fatture_item.id_ddt = bolle.id_sys. But id_ddt holds the id of a bolle_item line, not of a bolle header. So the join matches whatever delivery note happens to share that numeric id, or nothing at all. That is why the numbers are wrong or missing. The fix adds a step to the join chain: fatture_item to bolle_item on id_ddt, then bolle_item.id_bol to bolle. Both joins stay LEFT OUTER, so free rows with no DDT still come through. The IFNULL/CONCAT already turns their reference into an empty string. I'll update the comment so the next reader doesn't fall into the same trap.

The warehouse document report filters materiali_documenti_item by Id_rif plus a tipo column equal to sTipo. That does not match how the forms tag the movements. An alignment writes both C and S rows, so filtering on the document's own type drops its items. Tab_rif is the column that ties an item to the kind of document that owns it. I'll map sTipo to that tag: "C" gives CARMAG, "S" gives SCAMAG, and anything else defaults to ALLMAG. Then I'll filter on Tab_rif with a @tab parameter. I'm inferring that ALLMAG is the tag the alignment form uses. The tipo values C/S stay as they are, since they describe the movement direction and not the owning document.

Edge cases are few. An invoice with a real row keeps exactly the title it had before. A row whose bolle_item line has been deleted just shows an empty DDT reference. A document type outside C and S falls into the ALLMAG branch. If another document type ever writes items, this mapping will need it added. I should check the forms that save materiali_documenti_item to make sure the three strings match what they write, including case.

Outside this module, the e-invoice list (frmReportFatturePA) currently prints note rows through ReportClientiFattura with a note_cd id. That is the wrong table entirely. Those rows should go through ReportClientiNotaCredito, with NC or ND built from the nota_credito column. The test harness also needs m_Local_Dir_Report to point at the layouts copied into the test output folder, or no report can load there.

The tests should enter real rows and run each report routine as its caller does. For an invoice, a row linked to a bolle_item must show "number del date" of that line's bolle, and a free row must show an empty reference. The invoice report called with id 0 in design mode must open without error under the plain name. A warehouse document of each kind, above all an alignment with both C and S movements, must list all its items and only its own. The text read back from the viewer tab or the PDF is the evidence.